Two status tests in StatusTests fetch EQPCurrentStatusManager and LinkWaitManager from GlobalManager without first bringing up the host's services. The result then depends on which tests ran earlier. Each test should set up what it needs so it passes alone or in any order.

StatusIsReportedOncePerChange and LinkWaitStartsAndEndsOncePerEdge both start by calling GlobalManager.Instance.GetManager for a named manager and then open a form by layout. Nothing inside either test starts the host services. The managers are probably registered, or only become active, once services are running. If so, these tests pass only when an earlier test has already started them, and they fail or see stale state when run alone or reordered. The fix is to call Host.StartServices() at the top of each test, before the manager lookup. A shared fixture would also work, but I'm keeping the setup visible inside each test. I still need to check whether StartServices is safe to call repeatedly.

The UI helper currently sets its ready event only after CreateControl succeeds. If creating the control throws, ready is never set, so the waiting test blocks indefinitely instead of failing. I'm changing it to catch the exception, always signal ready, skip Application.Run when creation failed, and rethrow as an InvalidOperationException that carries the cause. A good check is running either test in isolation.